The coin-drop coroutine in GoldropController is named `rrun`, which says nothing about what it does: a short pause, a brief fall, then the flight to the gold panel. Give it a name that describes that behaviour so the controller reads clearly to anyone maintaining it.

GoldropController starts a coroutine in its setup code, right after configuring the TrailRenderer's sorting layer and order. Its summary comment already describes it: a 0.25 s pause, a 0.25 s fall, then the flight to the gold panel. The body waits 0.25 seconds and then sets `isdrop`. The name `rrun` hides all of this, so a reader has to open the method to learn it. I'll rename it to something that states the sequence, a drop followed by a flight, and leave the existing doc comment in place since it already explains the timing.

Behaviour must not change. The coroutine is started with a direct method reference, not a string name, so renaming the declaration and the `StartCoroutine` call together is all that compiles in this file. I should still search the project for any `StartCoroutine("rrun")` or `StopCoroutine("rrun")` calls, because string lookups would silently stop working. No new test is needed. A quick play check that coins still pause, fall and fly to the panel is enough.